The static field on Login that holds the logged-in organization is named `orgin`, which is a misspelling. Readers stumble over it wherever it is used for the unit's name, ID, USCC and password. It should carry a clear, correctly spelled name throughout the client and its tests.

Login keeps the signed-in unit in a public static dynamic field called `orgin`. The account login fills it from the service response as an ExpandoObject and copies OrganizationPassword into OldPassword. Several places read it directly. This password-change window compares tbOldPassword against its OrganizationPassword, and after ChangeAccountPassWord succeeds it writes the new password back into that field. Another reset window does the same, and the main window uses it for the unit name, organization code and the account record it stores locally. The name is a typo, nothing more, so I'm renaming it to `organization` rather than adding a wrapper property or alias that would leave both names in use.

Because the field is `dynamic`, the compiler only catches references to Login's field itself. Member accesses through it aren't checked, so I have to rename every `Login.orgin` reference, including those in files I'm not looking at right now, and then search the whole solution for leftovers. Test helpers and local variables that mirror the login flow should use the same name so they stay readable. The existing tests should pass unchanged in behaviour: login populates OrganizationId, OrganizationName, OrganizationUSCC and OldPassword, and import stores the account.